Several view models still use vague local and lambda names like `obj` and `dictionary` for navigation parameters and confirm-dialog results. Readers have to trace each one to see what it holds. These should get names that state their role, with no change in behaviour.

In the e-permit view model, the method that opens the link view builds a `LinkEPermitNavigationParameter` carrying the vessel id, parent e-permit id, dates and popup origin. It holds it in a local called `obj` and passes that to `NavigateToLinkVesselEPermitView`. The name says nothing about the content, and the same pattern appears elsewhere. Confirm callbacks take a `bool?` named `obj`, and the rolling PO picker builds its arguments in a local called `dictionary`. I'm renaming them to `linkParameter`, `confirmed` and `orderPickerParameters`. I'm not moving to `var` or inlining the object initializer, because a small rename keeps the review trivial.

Each name is local to its method or lambda, so no callers or bindings change. The dictionary keys and the `HasValue && Value` / `== true` checks stay exactly as they are. That means null still means dismissed. No new test is needed. Existing navigation and confirm behaviour should simply still pass, and a compile confirms nothing else referred to the old names.